When a digital asset ID passed to the lookup contains XML markup characters such as ampersands, angle brackets or quotes, the search XML built from it is malformed or means something else. The ID should always be taken as literal text, so an unmatched ID simply finds no asset.

Today the method builds the search request with String.Format and drops str_DigitalAssetID straight into the XML template. An ID containing & or < makes the request unparseable. Characters that close or open elements change the structure of the search itself. The result handling below assumes that an unknown ID just yields no DIGITALASSET node and null single-node lookups. That assumption only holds if the ID stays inside its text or attribute slot. I'll wrap the argument in System.Security.SecurityElement.Escape, which escapes <, >, &, " and '. That covers both element text and quoted attribute positions in the template. Rebuilding the whole template with XmlWriter or XElement would be more robust, but it is a much larger rewrite of a long literal. Rejecting IDs by format could turn away legitimate values.

I'll also update the nearby comment, which says the ID is placed in the XML as-is. Escape returns null for a null input, so String.Format should render it as empty, probably as it does now. Language, UserID and TenantName are still inserted directly, and they probably deserve a separate look. A test should send an ID containing & and < and expect a normal no-match result rather than a parse failure. It should also check that an ordinary ID still resolves to the same asset.